The property getters on the Company component all follow the same needless pattern. Each one stores the converted core value in a local named ret and then returns that local. The pattern shows up in many read-only and read-write properties, among them Address, CompanyName, EIN, QBConnectionString, QBConnectionMode and Website. It makes a class that should be easy to scan noisy to read. I want each getter to return its value directly. The result must be behaviour-identical: same values, same conversions, same enum casting, and no change to setters, attributes or descriptions.

Today every getter in Company reads a value from the underlying core object through a short method such as o(), q(), r(), d() or bp(). The string getters pass that value through ibq31t.a, assign the result to a local ret, and return it. QBConnectionMode is the one exception: it casts the integer from bh() straight to CompanyQBConnectionModes, puts it in ret, and returns it. The local is never used for anything else. No logging, checks or later changes sit between the assignment and the return. It is pure ceremony, repeated across roughly twenty properties.

The need is readability and consistency. When someone looks for the properties that actually do something, like the setters that rethrow core errors as IBizQBCompanyException, the repeated two-line getters hide them. Collapsing each getter to a single return statement shrinks the class and makes the real logic easier to see.

I could go further and use expression-bodied members. But the setters in this class use full block bodies, and several properties have both a getter and a setter. QBResponseAggregate, QBConnectionString, QBRequestId and QBXMLVersion each have a comment or setter right after the getter. Keeping the get { return ...; } block form stays consistent with the surrounding style and leaves the attributes and comments where they are. I am also not touching ibq31t.a or the core accessor names. Their names are unclear, but renaming them reaches beyond this class and risks real behaviour changes.

The main edge case to keep is in QBConnectionMode. The existing comment says the core integer is cast without a range check, so unknown values come through as undefined enum members. Returning the cast expression directly keeps exactly that behaviour, and I keep the comment above it. For the string properties, whatever ibq31t.a does with null or empty core values is unchanged, because the call and its argument stay the same. Evaluation order is identical: one core call, one conversion, then the return. A debugger will no longer show a named local, which matters only when stepping through.

Nothing else has to change for this class. The other component classes probably share the same generated-looking ret pattern, and the same cleanup likely applies to them. I should check those files and apply it uniformly, so the codebase does not end up half in one style.

Since this is a behaviour-preserving refactor, tests should pin down the outputs, not the new form. For a connected or mocked core, each string property should return the same value as before for normal, empty and missing fields. QBConnectionMode should return each defined enum value for its matching integer, and should still return an undefined enum value, not throw, when the core reports an out-of-range integer. Setter round-trips on QBConnectionString, QBRequestId and QBXMLVersion should keep working. Existing tests, if they cover these properties, should pass unchanged.